After measuring a flat on the rotary axis, the set-work-offset commands never send the measured angle to the machine. UpdateWorkOffset only writes when the command is idle, not when the measurement has finished. It should write the offset after a completed measurement, so the rotary work offset actually gets set.

Right now UpdateWorkOffset in this flat-based set-work-offset command checks `m_status == CommandStatus.Empty` and only then builds the nine-axis array. All axes start at -1E+20, the rotary table axis gets the measured value, and the array is written to the named offset. For any other status it returns false and sends nothing. The header and inline comments describe this as "idle". But the point of the guard is to write only after a finished measurement. Empty probably means nothing has been measured yet, so the guard seems to let through exactly the case with no result and block the case that has one. The status that marks a completed measurement is `CommandStatus.Done`, so I switch the guard to that and reword "idle" to "done" in the comments.

The same guard and comments appear in two sibling set-work-offset commands, so I change them together to keep the behaviour the same. A test should call UpdateWorkOffset with the status at Done and expect true and a write to the rotary axis only. At Empty or any other status it should expect false and no machine write.